Sprite-atlas frame selection on the body is wrong whenever the atlas is not square. Both the generic tile-swapping action and the eye-capping step find the row of a cell by dividing the index by the row count rather than the column count. Square 4×4 atlases hide the mistake, but an atlas of 2 columns by 4 rows shows the wrong face. The offset should come out right for any grid shape. The station tests should prove it on a non-square grid for the eye capping and the rested-face swap, and should also confirm that the tube-slide sound starts while the tube is dragged.

Today `TileableUVUpdateSequence.OnStartAction` and the three branches of `EyeCappingSequence` compute the texture offset as column = index % Columns and row offset = -(index / Rows) / Rows. The column part is right. The row is wrong, because in a row-major atlas the row number is index / Columns. With Columns equal to Rows, as in the 4×4 case the eye-capping comment describes (index 6 giving (0.5, -0.25)), the two expressions agree, so the existing tests pass. The fix in both classes is to divide by Columns for the row and keep dividing that row by Rows to get the offset. The comment in `EyeCappingSequence` should state the corrected formula too.

The current station tests only use the square configuration, so they cannot catch this. The least intrusive way to expose it is to change the grid on the scene's action objects at test time. I would set Columns = 2 and leave Rows at 4 for the eye capping. On a 2×4 atlas, cell 6 is the first cell of the fourth row, so the expected offsets become (0.5, 0) after one eye and (0, -0.75) after both. Under the old formula the offset after both eyes would differ. The actions sit inactive in the sequence until their turn, so a lookup by active object probably won't find them. I'll add a small helper that reads the `Sequence` component's `m_actions` list by name and casts it to the wanted action type.

For the holding test I do the same on the `RestedFace` tile action with Columns = 2. I grab the body renderer up front and assert the offset (0.5, -0.5) once `RestedFace` starts. That pins the generic action, not just the eye-capping copy of the formula. Negative integer division is an edge case to watch: C# truncates toward zero, and negating the index before dividing gives the same value as negating the quotient, so the row still comes out as a whole number before it is scaled by Rows.

Separately, the cremation test should check that dragging the tube partway starts the looping `event:/SFX/Cremation/TubeSlide` sound before any `TubeDrop`. That behaviour belongs with other fixes, but it is cheap to assert here alongside the existing drop check.